Holding or pressing LeftControl makes the mouse cursor flicker between locked and unlocked rather than toggling cleanly. One press should lock and hide the cursor, and the next press should release and show it. This should happen only for player one, so other players' input does not flip the shared cursor.

Right now Update runs two independent checks in the same frame, and both use Input.GetKey. If the cursor is visible, the first check locks and hides it. The second check then sees Cursor.visible as false and unlocks it again. While the key is held, this repeats every frame, so the state never settles. The fix has two parts. I switch to GetKeyDown so the toggle fires once per press, and I turn the second branch into an else-if so a single frame can only take one path. Only one of the two changes would leave either a same-frame reversal or a per-frame repeat.

Every instance of this script reads LeftControl, so I also gate both branches on attack_scrip.player_num == 1. That stops several player objects from each toggling the cursor. A test should check that one press flips the state exactly once, that holding the key changes nothing after the first frame, and that a non-player-one instance leaves the cursor alone.